The log pattern formatter fails on events whose timestamp year lies beyond its precomputed table of year strings. The year, date and full timestamp fields index that table directly, so such a year causes an index failure when the event is formatted, and nothing is written. These fields should still format for any year. Years past the table's range should be written as the plain number, and years inside the table should look the same as today.

In the StringBuilder path of the property formatter, three cases index yearStrings[_event.Timestamp.Year] with no bounds check: EventPropertyType.Year, EventPropertyType.Date and EventPropertyType.Timestamp. Month, day and the time parts are safe because their ranges are fixed and small. The year is not bounded that way. The table covers only a limited span, so a timestamp past its end throws on the array access. The comment in the Year case points to the string overload. That overload probably has the same lookups and needs a look too.

I could make the table larger, but that only moves the limit and costs memory. A fallback keeps the fast lookup for the common case. I read the year once into a local year variable, use yearStrings[year] when year < yearStrings.Length, and otherwise append year.ToString(). The local has to be declared in the method if it is not already. The fallback does no zero padding. That only affects years of four or more digits past the table, which do not need padding anyway. DateTime years start at 1, so negative indices cannot occur. These fields still bypass width, alignment and case, and I update the comment to say that a year past the table is written as a number. A test should format an event with a year beyond the table in each of the three fields and check the plain number, followed by the hyphen in the Date and Timestamp forms. It should also confirm that an ordinary year looks unchanged.